Two related problems in the viewer's stream setup. When setSettings is reached off the UI thread and marshalled back, the channel ID is dropped. The RTSP URL always uses one shared port rather than the port belonging to the selected channel. Streams for channels on other ports fail or land on the wrong endpoint. Each channel should stream from its own port, with its ID kept.

In setSettings, the InvokeRequired branch builds a SetSettingsCallback and invokes it with only ip, version, sessionID and videoSourceType. The method itself takes five parameters, and the existing comment admits that channelID is left out. I'll pass channelID as the fifth array element. That probably means the SetSettingsCallback delegate signature needs a fifth parameter, which I still have to check. If it doesn't have one, Invoke would probably fail at runtime with a parameter-count mismatch.

In the URL builder, the RTSP string uses rtspPort while the channel ID and name already come from streamChannel. I'll use streamChannel.RtspPortNo so the port matches the channel. I still need to confirm that property exists and is always filled in, because a missing value would produce a broken URL. A test should check that the built URL contains the selected channel's port, and that a marshalled setSettings call keeps channelID.